The serial-number journal search is inconsistent with the other journals. It uses its own helper, while the base journal has a word-based search over columns that only accepts plain properties. Computed columns, such as the "recalled" text, need to be searchable in the same way, with every search word matched across the listed columns.

Right now the serial journal's query filters with Search.InProjections over the serial Id, Number, a conditional projection that yields SerialNumberJournalNode.RecalledText or an empty string, the client's Name, and the Comment. The base journal already has GetSearchCriterion. It builds a conjunction over Search.SearchValues, and for each word a disjunction of LIKE-anywhere matches on each column cast to string. However, it only takes Expression<Func<object>> property selectors, so it cannot take the computed recall projection. That is probably why this journal and the version journal used a separate helper.

Instead of keeping two search paths, I make the base method accept IProjection parameters, and keep the expression overload as a thin wrapper that maps each selector through Projections.Property. Then this query can pass its projections straight to GetSearchCriterion. The version journal's call with FullVersionProjection switches the same way. A test should check that a search for the recalled text finds recalled serials, that a multi-word search requires every word to match some column, and that a client name matches through the left join.